A player without an alliance can open the join flow, but nothing past the first panel answers. The recommended list's "view all" and filter do nothing. In the browse list, search, sort-by-name and the rows do nothing. The alliance details' apply, message-leader and diplomacy buttons do nothing, and neither does the application's button. Players need to be able to find an alliance by name and apply to join it.

Host wiring in PlayerHost currently covers NoAlliancePanel, NoAllianceNoRecommendPanel and CreateAlliancePanel. Each is registered with Host.Holds, and Sends routes a button or label on the panel's gameObject to a named message such as "CreateAlliance" or "JoinAlliance". The panels the join path opens next are SearchResultAlliancePanel, BrowseAlliance, BrowseAllianceItem, AllianceDetailsInfo and ApplyAlliance. None of them is registered, so pressing their controls reaches no handler.

I'll follow the existing pattern and register each one right after CreateAlliancePanel. The mappings are lblViewAll to "ViewAllAlliance" and lblFilter to "ViewFilter". btnSearch goes to "SearchAlliance" and btnName to "SortByName". btnApply, btnMessageLeader and btnDiplomacy go to "ApplyForJoin", "OnMessageLeader" and "ChangeDiplomacy". The application's btnApply goes to "ApplyJoin". A browse row has no button field of its own, so the item itself goes to "ClickItem". I still need to confirm that each of these message names matches a real handler method on its panel.

The test should walk the whole path. It opens the browse list and searches a name no alliance holds, expecting zero rows. It then searches "One", expecting one row, opens that row, checks the leader name, applies, and sees the POST to memberships. Finally it joins the recommended alliance and ends up a vassal, with no host exceptions.